Turning grid lines or grid line labels on in the 3D measurement viewport fails or misbehaves when they are already showing. The same visual element gets added to the Helix viewport's children a second time. Showing an already-visible grid should do nothing, so toggling and redraw paths never break.

Right now the grid line visibility method and SetGridLineLabelsVisibility both call HelixViewPort.Children.Add whenever blnShow is true. They don't check whether objGridLines or objGridLineLabels is already a child. A WPF visual can only have one parent, so adding the same element twice probably throws. At the least it is wrong. That can happen if "show" is requested twice, for example once from a redraw that honours blnShowGridLines and once from a toggle. Hiding is already harmless because Remove on a missing item does nothing.

The fix is to guard the add with a Contains check and leave hide as an unconditional Remove. I keep the hide branch as an explicit else-if on !blnShow, because once the add has a compound condition, a plain else would wrongly remove the grid whenever it is already present and blnShow is true. Other callers might do their own checks instead, but the guard belongs here so every path is covered. Tests should show twice then check one child instance and no exception, and should show hide-then-hide is still fine.